When a skill creation script removes an entry from a list such as TargetTypes, later edits land on the wrong entry, or on none at all. Removing an entry below the selected one, or removing the selected first entry, loses the selection. A script should keep editing the entry it had selected, or the nearest sensible one.

Today the removal handler moves `handler.target` back one place only when the removed index equals the current target. Removing a lower index leaves the target one element too far along. With two entries and the second selected, removing index 0 leaves the target at 1 on a one-element list. Removing index 0 while it is selected drops the target to -1. Either way, the next `Set` misses.

I'll decrement whenever the removal is at or below the target, so the same element stays selected. If the selected element itself is removed, the target moves to the one before it. The exception is target 0. There I leave it at 0, so it picks up the element that slides into the first slot and never goes negative. I'll update the comment to say this.

The test builds a `TargetTypes` list through a script, with `Target` probably appending and selecting a new entry. It covers both cases: removing a lower index, and removing a selected index 0. Each time it sets a value straight after the removal, and at the end it checks that only "e" is left.